When a user still has a login ticket but the session has lost the logged-in user ID, protected pages should go straight to the session-expired notice. Today the redirect is issued, but the page and its master page keep running and rendering. The request should stop right there instead.

Right now `OnLoad` checks `SessionsRep.GetSession(this, Sessoes.IdUsuario_Logado)`. When it is null, it calls `Response.Redirect(PaginaSessaoExpirada, false)`, then `CompleteRequest`, and returns before `base.OnLoad`. Skipping `base.OnLoad` only suppresses the page's own Load event. With `endResponse` false, the rest of the lifecycle probably still runs: child controls and the master page load, then render. Code that assumes a logged-in user can therefore still execute, and it writes output behind the redirect. `CompleteRequest` does not stop the page pipeline that is already under way.

I want the plain `Response.Redirect(PaginaSessaoExpirada)`, which ends the response at that point. That makes the `return` and the braces unnecessary. `base.OnLoad(e)` then runs only when a user is present. The abort only travels up the call stack, so I should still check whether any page code wraps this in a broad catch. I'll update the summary comment to say that nothing runs after the redirect.

A test should open a list page such as `ConsEmpresa.aspx` with an authentication ticket but no session. It should assert that the request ends on `SessaoExpirada.aspx` with status OK.